Four test classes (ElementTests, StoryTests, ToolTests and VisualTests) each carry their own private copy of the same polling helper. It runs the level in small steps until a condition holds or a time budget runs out. The copies are identical today, but nothing keeps them that way. A fix or tweak to the polling in one class would silently not reach the others, and each new test class would have to paste in yet another copy. The wait-for-condition behaviour should live in one shared place that every test class uses. No test's timeouts or assertions should change.

Right now each of ElementTests, StoryTests, ToolTests and VisualTests defines a static Until(Shell, float, Func<bool>). It loops from t = 0 while t is less than the given seconds, stepping by 0.1. On each step it returns true if the condition already holds and otherwise calls shell.Wait(0.1f). When the loop ends it returns one final evaluation of the condition. ElementTests' copy is the only one with a doc comment. The bodies are otherwise the same. The tests call it as Assert.True(Until(shell, N, () => ...)) with budgets such as 3, 8, 12, 20 and 40 seconds.

The problem is pure duplication. There are four copies of one loop. The step size, the final re-check and any future change, such as a better failure message or a different tick, would all have to be made four times and kept in step by hand.

These classes already share a static helper class, TestGame. They call TestGame.StartLevel, TestGame.Plant and TestGame.Errors, and that class already reaches into GameState. That is the natural home, so I'll add a public static Until there with the same signature and the same body, along with a summary comment. I'm choosing not to put it on Shell, because the helper is a test-side convention built on Shell.Wait rather than part of the driver itself. I'm also not making a shared base class for the tests, since the existing pattern is a static facade the test classes call by name. TestGame presumably already imports System or another namespace that provides Func; I should check its using lines so that the bare Func<bool> compiles.

There are a few edge cases to keep. The loop checks the condition before each wait, so a condition that is already true returns without advancing the game at all. The final condition() after the loop means the last 0.1s step still gets evaluated, so a budget of N seconds really does mean N. Some conditions have side effects, like shell.Click("WinButton") in StoryTests. Those get polled repeatedly until they succeed, so the helper must not add any extra evaluations and must not cache results. The float accumulation of 0.1 steps stays exactly as it is, so the number of iterations for each budget doesn't shift.

Beyond moving the helper, every call site has to change. That means all the Until(shell, …) calls in ElementTests, including the Rocks, Attract, Saw, Growth, Infection, Light, Wind, Gate and Dormant tests. It also means the story, teaser/trailer and visual camera tests in the other three files. Each becomes TestGame.Until with the same arguments, and the four private definitions go away. I need to make sure no call is left pointing at a removed local method, because the build will catch that anyway. I'll keep the call sites qualified rather than using a static import, so it's clear at a glance where the helper comes from.

As for tests, the change is behaviour-preserving, so the existing suites are the check. Every test that used the local helper should pass unchanged with the same budgets. The main thing to pin down is that the shared helper keeps the exact semantics. It returns true immediately without a wait when the condition already holds. It advances in 0.1-second waits. It re-checks once at the end. It returns false only when the condition never held within the budget. If I want an explicit guard, a small test can poll a counter-based condition and assert that it was evaluated the expected number of times for a given budget. That test would catch anyone later changing the tick or dropping the final check.